When the item confirm dialog is opened after an earlier use where the quantity was raised, it shows the old quantity and not 1. Each opening should start at a quantity of 1, so a player selling from the bag doesn't confirm a stale count by mistake.

In the confirm frame's Active, the base Active runs first. Then BuildUI is called through CallWapperFunction, and only after that is confirmNum reset to 1. The view is therefore built from whatever confirmNum held when the dialog last closed. The field is set to 1 afterwards, but the label already shows the stale number. The fix is to reset confirmNum to 1 before the BuildUI call, and to rewrite the comment so it says the reset comes first. I could instead refresh the label after the reset or reset on close, but moving the assignment is the smallest change. It also makes BuildUI the single place that reads the value.

The test should follow the real sequence. It sets BagFrame.viewItem to an item with count 3, opens the dialog, taps Increase, closes it and runs a frame. Then it reopens the dialog and asserts that the Num label reads "1". A count above 1 matters, because otherwise Increase might be clamped and hide the bug. The test should restore the previous viewItem in a finally block so other tests aren't affected.